Saving the full set of chat sessions wipes the whole chat directory before writing anything. If a write fails partway, previously saved chats are lost. Chats from the given set that already exist should stay on disk until they are replaced, and stale entries should be cleaned up only after writing succeeds.

Right now the method that saves all sessions for a package directory deletes the directory recursively whenever it exists, recreates it, then calls Save for each session. The ordering is the problem. Any exception during Save, or an interrupted process, leaves the directory empty or half-filled, and every chat that was on disk is gone. I want to write first and prune afterwards. While saving, I track each session's file name in a case-insensitive set built from FileName(session). Then I delete only the files whose names are not in that set, and remove any subdirectories.

I am not doing per-file temp-and-rename here. Save already owns how a single file is written, and the main loss comes from the upfront wipe. I use OrdinalIgnoreCase so casing differences don't delete a just-written file on case-insensitive file systems. I materialize the enumerations with ToList before deleting. Subdirectories are still removed wholesale, which keeps the old "only given chats remain" result.

Tests should pin down three things. Stale files get removed. Kept files hold the new content. If saving a later session throws, files already on disk are still there.